In the grid's integer cells, pressing Up or Down while the cell holds empty text or only a "-" throws a FormatException. The arrow key should leave such text as typed, so the user can keep editing and the cell's stored value stays as it was.

Right now ReactToKeyUp and ReactToKeyDown call int.Parse on textBox.Text and write back the value plus or minus one. AcceptsCharacter lets the user type a leading minus, so a cell can hold just "-". It can also hold nothing at all. int.Parse throws on both, so one arrow press mid-edit crashes the handler. The decimal cell has the same flaw in DoArithmeticAction, and I'm fixing that alongside so both editors behave the same way.

I'll switch to int.TryParse and change the text only when it parses. If it doesn't, the text stays exactly as typed. Catching FormatException would also work, but it's clumsier. Clamping to zero would silently replace what the user is in the middle of typing. Text that overflows int is no number either, so it also stays put.

The tests should type "-", press an arrow key, leave the cell, and assert that the row still holds its old value. That covers Qty with Down and Price with Up.